The check-state enumeration is referred to under several different member spellings across dialog handlers and serializers: UnChecked, UNCHECKED, UNCHECK, CHECK_STATE_OFF, and likewise for the checked state. We want one consistent naming used everywhere, so the code compiles against a single definition and stays readable.

In the label dialog's reset block, the commonDataOverStruct flags eMin, eMax, eBlink and eReport are set to eCheckState.UnChecked. Other places spell the unchecked member differently: UNCHECKED in the data-over tab handler, UNCHECK in the bar chart serializer, CHECK_STATE_OFF in the input serializer. The checked member varies the same way. The enum is being settled on E_CHECKED and E_UNCHECKED, so every reference has to move to those names. Meanwhile the reset itself stays as it is: min at 0, max at 100, devices cleared, and eMinMaxMode set to With_Value.

I am only renaming the uses and not adding aliases to the enum. Aliases would keep the mixed spellings alive. These are value substitutions, so behaviour should not change, as long as the new members mean the same checked and unchecked states as the old ones. The enum definition needs a look to confirm that. Any other file still using the old names will simply fail to build, which makes the sweep easy to check. A useful test is that a freshly created label ends up with all four flags unchecked.